The population overview panel works correctly, but its counting code is hard to read. The local counters and loop variables carry names like num, num2, num6, item and member2. They say nothing about what they hold: idle members, unhealthy members, members allowed a labor skill, or the count labels being thrown away. Anyone trying to check the idle and unhealthy rules, or the labor-count rebuild, has to trace each variable by hand. The names should describe what each value means. What the panel displays must not change.

The panel builds its summary in a few places. In the setup code, two counters start from constant-pool values. One goes up for each faction member who has no job and whose Body is not sleeping. The other goes up for each member where IsHealthy() is false. The results are formatted into label3 and label4. Later, for every entry in LaborSkills, a counter gathers the members whose Mind.IsSkillAllowed returns true for that skill, and label9 shows it. A separate refresh routine disposes the existing count labels, removes them from laborPanel and clears the list. It then recounts per skill and builds new labels. All of this works. The trouble is only the names: num, num2, num6 and num again, item used once for a skill string and once for a Label, and member2 sitting next to member.

I plan a pure rename and nothing else. The counters become idleCount and unhealthyCount in the overview part. Both per-skill counters become allowedCount. The skill loop variable in setup becomes skill, matching the refresh routine, which already uses skill and member. The label loop variable becomes countLabel. Giving the same concept the same name in both methods makes the setup and refresh paths easy to compare. That matters, because the comment there notes that the rebuilt counts line up only while LaborSkills keeps the same order and length.

I could pull the counting into a shared helper, since the per-skill count loop appears twice. I could also replace the constant-pool increments with literals. But that changes structure and possibly behavior, and the goal here is readability with output held exactly the same. So every A.ConstantPool.GetInt32 and A.StringPool.GetString call, with its exact argument, stays where it is. So do the conditions: the nested no-job and not-sleeping check, the negated IsHealthy, and the IsSkillAllowed test.

I need to watch for scope clashes. In setup, the labor loop's inner foreach previously used member2, probably because an outer member variable existed earlier in the method. The first member loop is a sibling foreach that has already closed, so reusing member inside the skill loop should compile. I still need to confirm that no enclosing scope in that method declares member, otherwise C# will reject the shadowing. In the same way, allowedCount in setup is declared inside the skill loop body, and the refresh method is a different method. Neither clashes. countLabel in the refresh loop is new and does not collide with label, which is declared later in the skill loop. skill in setup has to avoid any existing local of that name there. I should check this, because the refresh method already uses skill, but only its own copy.

Nothing outside these methods should need changes. Every renamed identifier is a local or a loop variable, so no fields, signatures or callers move. The format strings still receive the same values in the same positions. label9.Text and the refreshed label text still call ToString on the same integer.

Testing should pin down that the output does not change. With a faction mixing idle-awake, idle-sleeping, jobbed and unhealthy members, the idle and unhealthy labels must show the same numbers as before. The per-skill counts must also match after initial setup and after a refresh that disposes and rebuilds the count labels. A build with no new warnings about unused or shadowed variables is the other check.